When an ObjectEnabler plays its OUT animation and the root being hidden is the enabler's own object, listeners waiting on OnOutCompleted are never told. The event should fire once that object has actually become inactive, so callers can continue after the hide.

Today Run plays the animator states and then polls every 0.01 seconds while root.gameObject.activeInHierarchy is true. For an OUT run it invokes OnOutCompleted once that loop exits. The polling only works when root is some other object. When root is the enabler's own GameObject, deactivating it stops the coroutine that is running the loop, so the loop never exits and the invoke is never reached. I could poll from a separate component, but Unity already calls OnDisable on this object at exactly that moment. So I record a flag saying an OUT run has played its animation states and is waiting. OnDisable fires the event only if that flag is set and the object is really inactive in the hierarchy, and it clears the flag first so the event fires once.

Each Run resets the flag to false on entry. That way an IN run, or a disable that happens before the animation states are played, does not fire the event. When root is a different object, the flag stays set while the loop waits. So if this object is disabled first, OnDisable fires the event and then the coroutine ends without firing it again.

For the test, I extend the existing helper test. It switches InOut to false and checks that nothing fires while the object is still active. It then deactivates the object and checks that the event fires exactly once.